Connector Search ignores the request's restrictions whenever sorting is given, so a sorted search returns rows that should have been filtered out. Query always filters. Search should apply restrictions in every case, so that adding a sort order never changes which rows come back.

Today Connector.Search takes the entity's Search results and applies RowFilterHelper.FilterRow only inside the branch taken when Sorting is null or empty. That branch also applies MaxRecords. So a sorted request skips both, while Query always filters. The fix is to apply the restriction filter unconditionally before that branch and leave only the MaxRecords cut gated on the absence of sorting, which matches how Query treats MaxRecords. I'd rather not move MaxRecords too, because taking the first N rows before they are sorted would return the wrong rows.

To pin this down, the routing test's TestItemEntity needs a Search override. It can simply return GetData over a fresh QueryRequest. The test then runs a Search on "test-item" with a OneOf restriction on No for "2" and "5" plus a descending sort on No. It asserts that the decompressed rows have No values of exactly 2 then 5. That proves the restriction now holds when sorting is present. It also shows the rows keep the entity's own order on this path, so the connector probably does no sorting itself here.